Removing a service fails when that service is not running. Before deleting, the code always stops the service with "net stop". That command fails for a service that is already stopped, so the delete step never runs and the service stays installed. A stopped service should be deleted as well. Callers should also be able to create a service without giving a start type, with automatic start used when they leave it out.

The delete path first checks whether the service can be removed. If it cannot, it runs "net stop" on the service and only calls "sc delete" when LaunchCommandLineApp reports success. For a service that is already stopped, "net stop" returns an error, so the whole deletion is skipped. That is wrong because a stopped service is exactly the one that needs no stopping. I could treat any failed stop as acceptable, but that would also try to delete a service that really refused to stop. Instead, when the stop fails, I query the service again through GetServiceController(serviceController.ServiceName) and go on only if its Status is ServiceControllerStatus.Stopped. The null-conditional covers the case where the service has vanished in the meantime, and then nothing is deleted. A test should check three cases: a running service that stops is deleted, an already-stopped service is deleted, and a service that stays running is not touched.

Separately, CreateService gets a default of EnumServiceStartType.Auto for serviceStartType, so existing callers that pass a start type are unaffected. The enum sits in the shared enum file under the Services namespace.